In the call-forwarding settings (no response, busy, all incoming calls), once a user picks "Other" and then switches back to a normal choice, the "Other" entry vanishes from that dropdown for good. It should come back so the user can pick it again.

Each of the three forwarding combos (listComboNoResponse, listComboBusy, listComboAllIncomingCall) has a branch that runs when otherActivated is true. It then calls Remove with the localized "setting_forward_combobox_other" string and clears the flag. This is the point where the panel leaves "Other" mode. Removing the entry there is backwards: the label is stripped from the list instead of being put back. I think the activation path probably takes "Other" out of the list already, so after one round trip the option is gone. The fix in all three places is to Add the string back rather than Remove it.

The otherActivated flag is the guard against adding the entry twice. It is only true when we are leaving "Other" mode, and it is reset straight away. I still need to check that the activating code really does remove the entry. If it doesn't, an Add would create a duplicate. A test should pick "Other" on each combo, switch to a normal value, and check that "Other" is in the list exactly once. It should also do this twice in a row.